The voided-lines listing and the cash-closing (totals per payment form by shift) report in SalesReports3 refer to their working data tables by opaque names such as azeg, azei, azej, azek and azel. Nothing in either report class says what those tables are, where they live, or what data they hold, so the reports are hard to follow and fragile to build. Each report should own clearly named tables for its data. Output must not change: the main listing and the "DesgloseCaja", "Arqueo" and "Descuadre" sublistings must show exactly what they show today.

VoidedOrdersReport loops over azeg.Select("", "Salon,Mesa,Hora_Anulacion") and casts each row to DsAnulaciones.AnulacionesRow. The comment above that loop explains why the sort matters: a group break is found only by comparing with the previous row. CashClosingPrinter adds one summary row to azei with axhm and payment-form rows to azej with axfs. It adds per-form arqueo rows to azek with axgc and discrepancy rows to azel with axgm. It then binds azei as the main listing and azej, azek and azel to the "DesgloseCaja", "Arqueo" and "Descuadre" sublistings. Neither class declares anything with those names, so they probably resolve to members elsewhere in the partial class. Whatever they are, the reader cannot tell their type or lifetime.

The fix is to give each report class its own private, typed tables with readable names and use them in every place that touches the data. The row cast tells me the voided report needs a DsAnulaciones.AnulacionesDataTable. The cash-closing report needs one table per target: a General1DataTable for the totals, an FpDataTable for the payment-form breakdown, an IvaDataTable for the arqueo rows and a DeparPlusDataTable for the discrepancy rows. Those four types are the same set CashCountDataLoader uses for its cash, breakdown, arqueo and discrepancy tables, which supports the mapping. Related reports already follow this pattern with fields such as TablaCajaLin and TablaFpCaja, so I keep to it rather than add a shared holder or pass tables in.

I could name the cash-closing tables by what each sublisting shows. Arqueo and Descuadre would then sit on tables named after other things, since the arqueo rows go into an IvaDataTable and the discrepancy rows into a DeparPlusDataTable. Another option is names that follow the dataset types: TablaGeneral, TablaFormasPago, TablaIvas, TablaDependientes. I take the second, so a field's name matches its declared type. The comments and the sublisting keys still say what each table means. The calls axhm, axfs, axgc and axgm are unclear names, and each must exist on the matching typed table with the argument lists used here. That still needs a look.

For the voided report, renaming the loop source is not enough. Whatever fills the table before printing must fill TablaAnulaciones, or the loop will walk an empty table and print nothing. I need to find that fill and point it at the same field. In the cash-closing report, every add and every binding has to move together. If an axfs call still went to the old table while EnlazarSublistado got the new one, the sublisting would come out short with no error.

For edge cases, the tables are instance fields created with the object. If GenerarDatos can run twice on one instance, rows would pile up. I should check how these reports are created and reused. The deposit-only path adds an FpDataTable row with index i after the loop. That call has to move to the new table too, or the deposit line disappears from "DesgloseCaja". Other files in the same partial class are being renamed the same way, so I should check that no leftover reference to the old names remains anywhere.

A test should run the voided-lines report on data with several tables in the same room. It should check that each room and table pair forms one group with one subtotal, in Salon, Mesa, Hora_Anulacion order. For the cash-closing report, it should check that the main listing has the single totals row and that each sublisting gets the same rows and amounts as before. That includes a shift where only the deposit is present and a form that is counted but never computed.